The agent metadata contract carries cluster metadata and the agent ID, but no details about the protected machine itself. Consumers need the OS family, processor architecture, physical memory, disks and Exchange information in the serialized agent metadata, so they can show and reason about the host without extra lookups.

Right now the metadata class in Replay.Common.Contracts.Metadata is a DataContract that serializes ClusterMetadata under "clusterMetadata" and AgentId under "agentId". Nothing about the host travels with it, so callers have to get machine facts from somewhere else. I want the contract to expose the OS family as OperatingSystemFamily, the architecture as ProcessorArchitecture, physical memory as a ulong byte count, disks as DisksCollection, and Exchange.ExchangeMetadata. Each gets a camelCase DataMember name that matches the existing ones. I am reusing types that probably already exist in the contracts assembly rather than sending raw strings, so clients get typed values.

These are only new optional members, so older payloads should still deserialize, with the new fields left at their defaults: null for Disks and ExchangeMetadata. Consumers must handle those nulls. Whatever fills this object on the agent side still needs a look so the new fields get populated. A test should round-trip the contract through the DataContract serializer and check the new names and values, and also check that a payload without them still loads.